The Hotfix static access point only exposes the panel and game-data managers. Gameplay code, such as the processer list button and characters, needs to reach the store, characters, shelves, trade tables, rubbish, pathfinding, buildings, processing, audio, commands, scene loading and timers through the same point.

Right now the static IO class in the Hotfix namespace holds only panelManager and gamedataManager. The bootstrap Awake creates both with new. Other code already calls IO.processingManager and IO.buildingManager, for example in ProcesserListBtn, and the character logic needs a place to keep customers, employees and processers. So I'm adding one public static field per manager: store, player characters, shelf containers, trade tables, rubbish, A*, buildings, processing, audio, commands, scene loading and timers. I'm keeping the existing lowercase-prefix naming, e.g. storeManager, playercharacterManager.

These managers are MonoBehaviours. The new PlayerCharacterManager, for one, sets up its dictionaries in Awake. Because of that, the bootstrap should create every manager with gameObject.AddComponent, including the panel and data managers, and not with new. ProcesserListBtn probably needs explicit casts if GetProcessing and GetBuilding return a base type. A test should check that each IO field is non-null after bootstrap Awake, before OpenPanel runs.